Several Motorola-specific LLRP messages and parameters do not survive a round trip. Encoding one and parsing the result back can give different bytes, a declared length that does not match what was actually written, or a parse that reads the wrong number of bytes and throws off whatever follows in the stream. Every Motorola custom message and parameter should encode to exactly its declared length and parse back to the same bytes. A reader that mixes these items with others must stay in step.

Some sizes look wrong to me. `MOTO_TAG_EVENT_NOTIFY` neither reads nor writes anything in its custom data, so it leaves out the reserved byte. `MotoC1G2LLRPCapabilities.CustomDataSize` returns 9, even though its own comment counts 4 bytes of version and 1 flag byte. `MotoC1G2BlockPermalockOpSpecResult` adds 5 to the status size, but its fixed part probably takes 3 bytes. When the declared size is larger than the bytes written, the header length is too long. A parser that trusts that length then probably reads into the next item.

I am keeping the explicit `CustomDataSize` overrides and the explicit reserved-byte handling rather than deriving sizes from the encoding. That is the pattern these classes already follow, and it keeps the fix small. The notify message will write a zero reserved byte and skip one byte when parsing. The two size overrides will return 5 and 3 plus the status size. `MotoFilterTimeRange` and `MotoFilterRSSIRange` may already be correct, but I want them covered too. They carry subparameters and, for RSSI, a `Reserved` field, so nested length accounting is a plausible weak spot that still needs a look.

The test should encode each item and check that the message `Length` equals the byte count. It should then parse the bytes back and re-encode them to identical bytes. For parameters, I will append a sentinel byte 0xAA after the encoded bytes, call `ParameterFactory.ParseOne`, and assert three things: the parsed object has the original type, its bytes are identical, and the next byte read is still the sentinel. That last check shows the parser consumed exactly the declared length. I will build the time range with two timestamps and give the RSSI range a non-zero `Reserved` value, so that both nesting and field preservation are exercised.